Every playback test repeats the same setup: it creates a MultiPlayerCore inside Ui.Run, wraps it in a using block and disposes it at the end. Timing a file played to completion also takes hand-written event wiring each time. The tests should share these steps so they stay short and consistent.

Right now each test in the sound and song suites calls Ui.Run with a lambda that constructs a MultiPlayerCore inside a using block. That costs an extra nesting level and repeats the same lifetime handling in every test. Some tests also need to know how long a file takes to play out, and the obvious way is a Stopwatch plus a CurrentTrackCompleted subscription in each test. That is probably why those files import System.Diagnostics. I'll put a helper in the Ui class that takes a Func<MultiPlayerCore, Task>, runs it through the existing Run, and disposes the player after the body is awaited. The using block still disposes the player even when the body throws, so failing tests clean up as before.

I'll also add a second helper that subscribes to CurrentTrackCompleted, starts a Stopwatch, calls Play, waits with Until (default 5000 ms timeout), unsubscribes, and returns the elapsed seconds. If the track never completes, Until hits its timeout. In that case the handler is probably left attached, but the player gets disposed anyway. The tests then need to move to RunWithPlayer, which removes a nesting level and their now-unused System.Diagnostics imports. While I'm in the sound test, I'm changing its final step: after the replay it should stop with FullStop, and completed must stay at 1.